Settings can only be read or written through the typed calls, which is clumsy for quick scripted access. I want to index a setting by its path and get the value back as text, or null when it is unset. Assigning through the index should store any value as invariant text and create the missing nodes on the way.

Right now the Setting class exposes methods: a path resolver, _Resolve, that can add missing nodes, and GetValue<T> with a default. Each node keeps its values in _dictValues, guarded by _objSync. There is no indexer, so callers always have to spell out a type even when they just want the raw text. I'm adding an object indexer on the path. The getter simply delegates to GetValue<string>(strPath, null), so unset paths come back as null rather than throwing. The setter resolves with creation enabled, takes the leaf name from _Resolve, and writes under the node's lock, the same way the other writes probably do.

For conversion, a null value is stored as null, a string is stored as is, and anything else goes through TypeDescriptor.GetConverter(...).ConvertToInvariantString. That keeps the stored text culture-independent, so GetValue<T> should read it back correctly. Tests should pin down four things. A double set under a comma-decimal culture must round-trip. Setting a deep path must create the intermediate nodes. Reading an unset path must return null. Assigning null must still leave a key in _dictValues, and I need to check how GetValue treats that key.